Stopping the system logger has side effects beyond stopping file logging. It removes whatever trace listener sits at the second position, and then it wipes every trace listener, including the console mirror. The log file stream is also left open. Stopping should detach and close only the file the logger opened, so that logging can start again cleanly on a new file. Callers also want a one-argument WriteLine that shows no message box.

Today the start path creates a TextWriterTraceListener over a freshly created log file stream and adds it to Trace.Listeners, but keeps only a local reference. The stop path therefore can't find the listener it added. It calls Trace.Listeners.RemoveAt(1) on the assumption that index 0 is the default listener and index 1 is the file. It then calls Trace.Listeners.Clear(), which drops everything, including _consoleTraceListener and any listener other code registered. The file listener is never closed, so its stream stays open until collected. If the order differs, RemoveAt(1) removes the wrong one. I'll keep the listener in a static _logWriter field, remove exactly that instance with Remove, and Close it after the existing Trace.Flush. Removing by reference beats guessing indices or clearing. Start creates a new writer each time, so a restart gets a new file.

Stop still returns early when _isLogging is false, so _logWriter should not be null by then. FreeConsole still runs at stop, so whether the console listener should outlive that still needs a look. I'm also adding WriteLine(string) that forwards with showMessage false. Tests should check that other listeners, the console one included, survive stop. They should also check that the file listener is gone and closed, and that stop followed by start works.